Moving and restarting measurement shapes with the mouse does not behave as it should. A ring or an arc should be dragged by pressing on its band, the area between its two radii. A press at the empty centre should not move it. A half arc that ends at 360 degrees should be grabbable like any other arc, and so should a circle search's ring. Cancelling a circle search part-way should let a fresh one start from the next click. Moving a slot by its centre handle should only report the changed shape and should not start a measurement.

The existing test already covers this for lines: after the current creation is cancelled, the next two clicks start a new shape. I want the same for circle search. The test clicks a centre and a rim point, calls RestCreat (which must return true), then clicks (60, 70) and (60, 40) and runs the area. The resulting CircleSearch's Center must be (60, 70). If the earlier clicks were still held, the centre would be wrong. That pins down that the click sequence for circle search really resets.

For dragging, I build a ring on Host.Disc with radius 40 and width 10, which by the comment means radii 30 and 50. A press at (140, 80), distance 40 from the centre, lies in the band, so a 10-pixel drag must move MidPoint to (110, 80). A press at the new centre, (110, 80), must then leave it where it is. My guess is that the move hit test for circles either accepts the whole disc or measures against one radius instead of the band between the two, but I still need to look at it. The arc case adds a half arc from 180 over 180 degrees, so its end is exactly 360. An angle test of the form start ≤ θ ≤ end probably fails there if the press angle is normalised to [0, 360) or the end wraps to 0. The drag at (100, 40), radius 40 straight above the centre, must move the arc. The selection test elsewhere checks the same arc at (100, 30), so both the selection path and the move path need that wrap handled.

The circle search ring is created through clicks and then read back from host.Last.Element. I take its band as the mean of Radius1 and Radius2 rather than hard-coding a radius, so the test does not depend on how the rim click turns into two radii. A drag there must move Center to (110, 80). A press at the centre afterwards must not.

For the slot, I create it from Host.SlotClicks on a blank host and select it with a click on its side at (100, 60). Then I drag its centre handle from Centre to (100, 70). ArceProjectChanged must fire exactly once, and with that same LongHolePoint. host.Reports must stay empty, because a drag that moves the slot off its edges should not be measured. Any measurement it triggers would come up empty or be misleading.